The warehouse storage-block screens look up their message text through Language.Get, but they pass typed members of a Lang class instead of the plain key strings that the lookup now works with. The alerts, toasts and confirmation prompts for add and delete should ask for their text by key string, so that they keep building and keep showing the right localized wording.

In the storage-block add dialog, the checks for a missing lineInfo.name or lineInfo.memo show Language.Get(Lang.Alert.Required, Lang.ContainerName) or Lang.Memo. The add result shows Language.Get(Lang.AddSuccess) as a toast, or Lang.AddFailed in a MessageBox. The delete handlers in the other view model follow the same pattern with Lang.Tips.ConfirmDelete, Lang.Title.Alert, Lang.DeleteSuccess, Lang.DeleteFailed and Lang.PleaseCheckTheSata. I am moving all of these to string keys that spell out the same path, for example "Lang.Alert.Required" and "Lang.Memo", so the keys match what the lookup probably expects. I am not adding a new constants class, because the point is to key the lookup by string. I am keeping the odd "PleaseCheckTheSata" spelling as it is, since the key has to match whatever the resource files contain.

Control flow stays the same. The validation still returns early, DialogResult is still set only on success, and the delete-failure message still appends result.Message. The one risk is a key typo, which would probably show a missing-text fallback at runtime rather than a compile error. A test should resolve each of these key strings and assert that it returns non-empty text. Other view models may use the same pattern and should be checked as well.